The field kinds of the general number template have names that do not say what they do. The kind that keeps a separate counter for each day is named as if its number came from an ERP general number template. The plain running counter has a name of its own that differs from the one the tracking-number template uses for the same idea. Readers misread what these fields do, and the two template types look unrelated when they are not. The field kinds should be named for what they do, and shared concepts should carry the same names in both template types. Number generation must behave exactly as it does today.

The service handles field kinds in three places. When it prepares today's values, it goes through every field of kind ERPGenelNumaraSablonundanNumara and loads that field's daily last-number record from GenelNumaraSablonuGunlukSonNumaraDb. It does the same for a chosen date when it builds calculation values. When it saves, it calls GenelNumaraSablonAlaniDb.Guncelle for SiraNo fields. For the daily kind, it looks up the counter that matches today's year, month and day in GunlukSonNumaralar. So the "ERP template" kind is really a counter that resets each day, and the comment above the first loop repeats the same misleading wording. SiraNo is just a running counter, and the tracking-number service calls the same idea Sayi.

I plan to rename the enum members to GunlukArtanNumara and ArtanNumara. These match what the tracking-number template kinds are becoming, so both services read the same. A comment on the member would not fix it, because the name appears in every filter and switch case. The real risk is stored data. Field kinds are probably saved as integers, so each member has to keep its numeric value when it is renamed, or existing templates will change kind without any error. I still need to check the enum definition for this, along with any string-based mapping or UI display attributes. I should also rewrite the comment on the first loop so it describes a daily counter instead of an ERP template.

I need to update every other reference to these members, such as the template editor, seeding and DTO mapping, and look at the other enum renames that go with this one. Tests should confirm that generation is unchanged. A daily-counter field should load only the record for the requested date and save it under today's key. A running-counter field should still be passed to Guncelle. Existing rows with the old stored values should still come back as the same kinds.